The server should parse request lines for any HTTP version, not just HTTP/1.1, so that an HTTP/1.0 request reaches normal handling instead of breaking. The test helper needs a way to send a request with a different protocol version so this can be checked.

The test helper `Send` always writes the request line as method, URI and a hard-coded " HTTP/1.1". The server finds the end of the URI with `line.IndexOf("HTTP/1.1")`. For an "HTTP/1.0" request that returns -1, so the `Substring` length goes negative and the parse fails. Nothing can exercise this today, because the helper can only speak 1.1. On the server side I am switching to the last space in the line, which works for any version token. In the helper I am adding an optional `Version` parameter, defaulting to "HTTP/1.1", and putting it into the request line. Existing callers keep working unchanged.

The test should send an HTTP/1.0 request alongside the existing 1.1 one and check that it gets the same answer. A request from an unknown user to /system should still get 403 rather than a dropped connection.